The batch channel-setting code here (input, range and low-pass filter for each marked channel) still sends the old L100 command with seven comma-separated fields. The unit's command set has been renamed to a uniform scheme, and for this per-channel setting the command now takes six fields: slot, channel, an empty third field, then range, input and low-pass. Other screens are being moved to the new codes at the same time. Until this path matches, bulk edits made here probably fail or get misread. The busy-retry behaviour and the per-send waits should stay as they are.

Today each of the three branches builds an argument of the form slot number, channel number, then setting fields, and only the field being changed is filled. Slot and channel go from 0-based indexes to 1-based numbers, and the value is cast to int. The input value sits in the fifth field, the range in the fourth and the low-pass in the sixth. Every string carries seven fields, so slot index 0, channel index 2 and value 1 give "1,3,,,1,," for input. After each send the loop waits 100 ms for input and 200 ms for range and low-pass. It keeps going only while the reply is a NAK carrying BSY and, for the input loop, while GUIDisplayState is not Record.

The cause is the command itself. L100 is the old name with a seven-field layout, and the protocol now uses M02 with six fields. The field positions do not change, so the fix is to switch the command code and remove one trailing empty field from each string. I am not reordering anything. Input becomes "1,3,,,1,", range becomes "1,3,,1,," and low-pass becomes "1,3,,,,1". The low-pass value is now the last field, so no comma follows it. That is the edge case most likely to go wrong, because a leftover trailing comma would add a seventh field.

I could add a helper that builds the field list from a position and a count. The neighbouring files do not do that, though. Their setting calls also change the command code in the inline string, and some of them also change the field count. A helper here would make this file the odd one out. I keep the inline concatenation, update the example strings in the comments to match, and leave the retry and delay logic as it is.

Beyond this file, CommandCode needs an M02 member, and its encoding needs checking against the unit. I also need to search the project for any remaining L100 uses, and perhaps any code that parses replies by that code. A test should pin down the exact strings for a known slot, channel and value in all three branches, including the missing trailing comma on the low-pass one. It should also check that a NAK with BSY still causes a resend and that any other reply ends the loop.